When HTTPReqJson gets a non-success HTTP status, such as a 404, neither onSuccess nor onFail is ever called. Callers like the house ad panel wait forever and never close. A non-success status should be reported through onFail, the same way other failures are.

Today HTTPReqJson handles the finished state in two cases. On a success status it trims the body and checks that it starts with '{' and ends with '}'. If so it calls onSuccess, and if not it calls onFail with "not a valid json". A non-success status falls through the branch and nothing is called. The doc comment states this outright: no callback at all. So a server that is up but answers 404 for /ads/ leaves the caller hanging. The webview panel probably never gets its close callback in that case.

The smallest fix is an else on the status check that calls onFail with "status " plus resp.StatusCode. That keeps the message useful and leaves the error-state branch unchanged. The doc comment has to be updated to match. Callers that relied on the silence should probably be checked. The ad test should serve a page where /ads/ returns 404 and check that the close callback fires and that no portrait panel remains.